The chart test for the total-analysis chart form only checks that a region's totals get drawn and that the legend moves. It never covers the other ways users actually drive the form: picking the source table, switching to the two-control-zone mode with the acid-rain sub-choice, or charting a single indicator from the 综1 table. Nor does it open the form the way users do, from the main menu. Extra rows for the same region, such as key-enterprise or zone rows, could leak into the chart unnoticed. The test should pin all of these paths down.

Right now the test builds the form directly, parents it to an MdiForm, picks region 110101 and clicks 绘制. It then reads only the first row of the chart's DataSource and expects 东城区 with 101.5 in 化学需氧量排放总量(吨). It also moves the legend, checks that 加和方式 is disabled at first, and checks that the 重点城市 mode (index 3) enables it and lists 1101 from HCC. Last, it checks that region 110105 draws nothing. Because it reads only Rows[0], a chart that also carries a region's key-row or zone-row data would still pass. The default table choice, mode 2 and the indicator combo are never touched.

I want the fixture to give 东城区 rows that should not show up in the totals chart. So I add to HZ1 a 2008 row for 110101 coded "1","3" with a 重点 label and HZ1048 = 70, and a row coded "B","1" labelled 酸雨控制区 with HZ1048 = 30. The mode-0 indicator combo needs field names and units from UNIT, so I insert HZ1048 and HZ1049 there by hand. I mark that block as removable once the field dictionary brings its own UNIT rows. I haven't checked that those dictionary rows exist yet, so the manual insert stays for now.

The form should be opened through the main menu item titled 总量分析图表, found by searching the top-level menu's DropDownItems, and then fetched from MdiChildren with Single(). That tests the menu wiring users depend on. It also asserts that exactly one instance comes up, which plain construction can't show.

The tightened checks use Rows.Cast<DataRow>().Single() everywhere. For 原表 with table "HZ1, HZ6" and region 110101, only the total row should come through, still 101.5. For mode 2, the sub-choice should default to "1" (酸雨控制区), and the chart should hold just the zone row, so 工业废水中化学需氧量排放量(吨) must read 30.0. For mode 0 (综1), 加和方式 should be disabled, since that assertion moves here from the start of the test. With region 110102, table HZ1 and indicator HZ1049 selected, the single row's 工业废水中氨氮排放量 should be 20.0. That value probably comes from the fixture's existing HZ1 data for 110102, which I need to confirm. Note the column names: the two-control-zone column carries "(吨)" and the indicator column doesn't. I'm pinning the names the form produces, so I'll check them against the form's column-building code and not assume.

There are some edge cases in ordering. The legend change happens while the 原表 chart is up, which is fine. Mode 3 still has to give 1101 after mode 2 has been selected, so the 加和方式 source must really reload on each mode change and not stick. Switching back to mode 0 has to disable it again. The 110105 check at the end now runs with table HZ1 and mode 0 still selected, not the defaults. It should still draw zero rows because that region has no data. I keep a single local 绘制 button in place of repeated Find calls, and I need System.Linq for Cast, OfType and Single.

No production code has to change for this. If any of these asserts fails, that points to a real gap in the form's filtering or mode handling, to be fixed separately. The test's job is to pin down one row per region for totals, one row for the zone subset, the indicator's value and column name, and the enable and disable behaviour of the sub-choice combo across modes.